In MenuPanel_Quest, ReloadResearch stores the research list for a food type in a variable called `quests`. That name misleads readers, because the panel also deals with real quests. Rename it to describe research entries, and leave behaviour unchanged.

ReloadResearch asks GameDataManager.instance.GetResearchListByType(type) for a list and puts it in a local named `quests`. It passes that list's Count to mTableViewResearch.Init and indexes into it for each MenuCell_Research via SetData. The name probably comes from copying the quest-reloading code in the same panel. That is confusing, because the cell callback already calls its argument `research`, so the local and the lambda parameter describe the same kind of thing with different words.

The fix is to rename the local to `researches` and update its two uses, the Count and the index access. I am not renaming the lambda's `research` parameter: it is the singular item and reads correctly as is. Nothing else changes. The dialog and OnBack flow described in the comment stays as it is, and no other file refers to this local. Because this is a pure rename, a test has nothing new to check. It only needs to confirm that the research table still fills with the same number of cells as before for each FoodType.